Several local variables in the patient management view model have names that mislead readers. In the focus-change handler the two patient ids are called nullablePatientId and nullableObjPatientId, which say nothing about old versus new. The viewer's load command is held in a variable called testInfo. The help handler calls its topic argument "ressources", and the save-availability check uses a long, unclear flag name. We want these names to say what the values are, so the logic can be read and reviewed without tracing types. Behaviour must not change at all.

Right now the focus-change code reads the patient id of the old and new test through null-conditional access and stores them as nullablePatientId and nullableObjPatientId. It then computes isTestChange as true only when the two are equal and the new one is not null. That condition is easy to misread, because neither name says which side is old and which is new. I am renaming them oldPatientId and newPatientId so the comparison matches the comment above it. I keep the expression exactly as it is, including the check on the new id being non-null, and I do not touch how Suspend later consumes the flag.

Further down, testInfo holds testViewModel.LoadTestCommand, not any test information. Calling it loadTestCommand makes the two Execute calls read correctly. One passes a Tuple of _focusedTest and _selectedAudiologyTestInformation for the "VempViewModel" type-name match, and the other passes _focusedTest alone. The branch on GetType().Name stays as it is. Replacing that string match is a separate decision that a rename should not carry.

In CallHelp, the value produced by "obj as String" is a help topic identifier passed to GetHelp, so topicId fits better than the misspelt "ressources". The null result for non-string input is unchanged. In IsSaveCommandAvailable, the flag only means CommandManager exists and IsUnsaved is true, so hasUnsavedCommands says that directly. The Patients != null guard remains.

Related renames go in alongside this in other files, such as patient/patients and id variables in the data exchange code and GetPatientsByAddressAsync in the search service, since that method returns patients rather than ids. These are all locals or private members, so no caller outside their file should need to change. I still need a project-wide search to be sure nothing refers to them by name, for example through reflection or a binding string. A test would not catch anything new, because behaviour is identical. The existing tests around focus change, help, and save availability should pass unchanged, and a build confirms no stale references remain.